The HL7 segment classes set up each field's position and owning segment through the opaque setter names `gdc` and `gde`. Their meaning is unclear. The field code should read plainly, using the real `Index` and `Segment` properties, and the cryptic aliases should be gone.

Right now each lazily created field (CWE, DTM, ST, NM, ID and so on) is built, and then `gdc` is set to its one-based position and `gde` to `this.Segment`. In the node base class, `gdc` and `gde` are only internal write-only forwarders to `Index` and `Segment`. There are already many such aliases there: `HL7Index`, `field`, `idx`, `Root`, `Node` and others. Nobody reading a segment can tell what `gdc` means. The lazy-init pattern also differs from file to file: a plain local, a parenthesised assignment, or an object initializer.

I will assign `Index` and `Segment` directly in every segment file, keeping each existing shape and each index value as it is. Then I will delete the `gdc` and `gde` forwarders. Deleting them means the compiler will catch any caller I missed. The other aliases probably deserve the same cleanup, but they need a separate check. A test should confirm that each field accessor returns an object whose `Index` matches its position and whose `Segment` is its owner.